The client's map drawing code still uses the old cell type names (OutOfBounds, Low, Floor) and the old Dot NPC icon name. The shared world types have been renamed, so this code no longer builds against them. It needs to use the current names and keep drawing the map and NPC markers exactly as it does now.

The map painter walks every cell of the grid. It skips OutOfBounds cells and colours the rest: Low cells get LowColor, Floor cells get FloorColor, and everything else gets ObstacleColor. Exits are then drawn amber whatever their type. NPC markers use a small radius when the icon is Dot and a larger one otherwise. The shared CellType enum now names its members Void, Walkable, Obstacle and LowObstacle. Void is value 0, and it is also what MapGrid.GetCell returns outside the grid. So the old skip check maps onto Void, Low onto LowObstacle and Floor onto Walkable. Obstacle still falls through to ObstacleColor.

I am only changing names. I am not restructuring the colour choice, so behaviour stays the same. Skipping Void still covers both empty cells and anything past the edge. The NPC icon's small variant is probably now called Plain, and I still need to confirm that against the NpcIcon definition. A test should pin down that each CellType gets the right colour and that Void cells are left blank.